The shared Common code in this reader still carries leftovers from sibling host programs. SoftwareMode lists PA, Spider, VDC, VDS and WFE, although the library only ever runs as CoCoReader. Several enums list members the reader probably never names, and comments still speak of "Spider" files and channels. This clutter suggests support that is not there and makes the code harder to read. The types should keep only what the reader uses. The numbers that DSP records store as int must stay exactly as they are, and the comments should describe the reader itself.

SoftwareMode now has six values, and each SoftwareModeExtension check compares against its own family. RecordingManager.SoftwareMode is always CoCoReader, so IsPA, IsSpider, IsVDC, IsVDCOrVDS and IsWFE can never be true. I plan to leave only CoCoReader in the enum. The family checks stay in place, because callers probably still branch on them, but each returns false. The summary will say this directly: CoCoReader counts for IsCoCo and IsCoCoDSA, and every other check is false.

In the DSP-mirroring region, the member numbers are the real contract, since AoParamSetDSP holds them as int. I can drop members, but I must not renumber any that stay. _AcqCalcMethod, NVHFilterType and AverageMode end up empty. _AmplitudeScaling keeps only SCALING_RMS, set to 3 as a literal because its alias target RMS goes away. The window enum loses Force, UserWindow and WindUndefined. The survivors keep their numbers: KAISER 4, Blackman 5, EXPONENTIAL 7, ForceExponential 8, GAUSSIAN 11. That leaves holes at 6, 9 and 10.

A stored 6, 9 or 10 still casts to the enum without trouble. The FFTWork summary should no longer name Force, UserWindow and WindUndefined. It should say that any other value gives a uniform window, which is how that code already treats those three. Two comments also need rewording. The region note said the ConstantEnumList name tables hold "the first declared names", which mattered only while the RMS / SCALING_RMS alias existed, so I will change it to "their names". The _FilterType note pointed at NVHFilterType numbers that will no longer exist.

Some edge cases follow from the empty or gapped enums. An unnamed value will print as its number from ToString, and any parse by name against these enums will fail. I still need to check that the ConstantEnumList tables and their parsers index by integer and not by enum name. I also need to search the project for every member I drop, such as SoftwareMode.Spider, Force, Linear and FilterNone, and fix or remove each use.

The Spider wording changes belong with this. The region becomes "Front end", and the channel, channel-table and module comments drop "Spider". The type names SpiderInputRange, SpiderChannelTable and ISpiderLiveSignal stay, because renaming them would ripple much wider. Tests should pin down the following. FFTWork gives a uniform window for values 6, 9 and 10. The surviving members keep their numbers, for example SCALING_RMS is 3, GAUSSIAN is 11 and EXPONENTIAL is 7. CoCoReader passes IsCoCo and IsCoCoDSA and fails every other check.